The game scripts reach their shared static state (flower counts, fuel level, the on/off flag, the level counter, the extra-flowers switch) through fully qualified `global::datos.…`, `global::carga.…` and `global::generar.…` names everywhere. This makes the collision handler, the data script and the scene loader noisy and hard to read, and it hides the actual game logic behind repeated prefixes. I want these accesses written in the ordinary short form, with gameplay unchanged. Flower counting, refuelling, level generation and the fuel warnings must all behave exactly as they do now.

In `colisiones`, each flower tag ("flor", "flor2", "flor3", "flor4") checks whether the matching static count (`floram`, `florro`, `florvi`, `florbl`) is above zero. If it is, the handler decrements it, starts `LeeTexto` through the instance field `this.datos` and plays the sound. The "gasoil" tag sets `barNumber` to 1. When all four counts reach zero, `NuevoNivel` runs. Every static access uses the `global::` alias. The same style appears in `datos.Start`, `Update` and the level setup, and in `carga`, where `niveles` is reset and `generar.masFlores` is set. Nothing is broken. The qualification is only verbose, so the goal is to drop it without changing meaning.

The delicate spot is `colisiones`. It has an instance field called `datos` whose type is also `datos`. Written as plain `datos.floram`, the name could seem ambiguous. C# handles this case with the rule for a member whose name matches its type: when simple-name lookup finds such a field, member access may bind to either the instance or the type. So `datos.floram` still reaches the static field, and `this.datos.LeeTexto()` and `this.datos.NuevoNivel()` stay explicit instance calls. I keep `this.` on those calls so the two kinds of access stay easy to tell apart. Inside `datos` and `carga`, unqualified names resolve to the class's own statics. `generar.masFlores` in `carga` probably binds to the type, but I still need to check that `carga` has no member named `generar` that would shadow it.

Behaviour should be identical, and that includes the existing quirks such as `NuevoNivel` possibly running twice and `CargaNivel` restarting every frame once fuel is below zero. I am not touching those here. If the project compiles, name binding is correct. A play test should confirm that collecting each colour lowers only its count and never drops it below zero, that the fuel can refills the bar, that clearing all four counts starts a new level, and that the level counter still resets when `carga` starts.